The EKanalart enum has piled up several aliases for the same three sewer systems: Mischwasserkanal/Misch, Regenwasserkanal/Regen/RW, and Schmutzwasserkanal/Schmutz/SW, alongside Mischwasser, Regenwasser and Schmutzwasser. Code mixes them freely, which makes it hard to read and hard to search. The wanted state is one name per sewer system, used everywhere, with the extra aliases gone. Written files and imported values must not change.

Right now EKanalart defines Mischwasser, Regenwasser and Schmutzwasser, and a set of aliases that map to those same values. This writer picks between them when it decides whether to write the ZEBEV_TEZG block. It also uses them to choose the per-system section and the system code it writes (1, 3 or 4). Every check here uses the "-kanal" aliases. The other call sites I touch use the "-kanal" aliases, RW, SW, Misch, Regen or Schmutz. Because every alias has the same underlying value as its base name, switching each one to the base name changes no behaviour. A rain-water system still skips ZEBEV_TEZG, and the codes 1, 3 and 4 still come out the same. I'm keeping Trennung, Sonderbauwerk, Unbekannt and RSK, although Trennung has the same value as Schmutzwasser.

Once the aliases are removed from the enum, every remaining use stops compiling. So the compiler tells me which call sites to fix: the network import, the ISYBAU XML export, the HE-Editor assistant and the Thiessen polygon filter. One thing still needs a look. Anything that stores or parses enum names as strings, such as XML or settings files, won't fail at compile time. A name like "Regenwasserkanal" would just stop parsing. The same cleanup also trims duplicate names in EBerechnungSpeicherkonstante. A round-trip test should confirm that each system still writes the same code, and that the ZEBEV_TEZG block is written or left out as before.